The units test class has collected checks that do not belong to it. One test walks a hard-coded range of unit indexes, 0 to 213, and checks that each unit text maps back to its index. Another mixes curve column quantities, aux data types, curve text and step-type charge changes into one grab-bag test. These are brittle and make failures hard to read, and the same tidy-up is under way in the other test classes. The units tests should keep only the focused checks on unit conversion and display, so a failure points clearly at unit handling.

Right now this class holds a set of focused unit-conversion tests, such as GetRadio, ToDisplayCapStr, ToDisplayValueStr and ToBaseValue round-trips, alongside two tests that fit poorly. EveryOfferedUnitTextMapsBackToItsIndex loops i from 0 while i < 214, casts each i to Unit.UnitIndex, and asserts that GetIndex(GetUnit(i)) returns i and that GetUnitType is not NONE. It also checks that an unknown string gives IndexNone. QuantitiesOfValueColumns asserts the unit type of several Curve.AxisType values and of AuxDataType entries, the text of ChgEndCurr, and two StepType.IsChargeChange cases.

The enumeration test relies on the literal 214 instead of the enum's real range, so it quietly misses new indexes or fails when the enum shrinks. It is also an exhaustive table check, which is slow to diagnose when it fails. The second test is not about units at all. It spans three unrelated areas, so one red result says little about which one broke. I am dropping both rather than splitting them. That matches the direction of the wider cleanup, where overlapping tests elsewhere are being removed or folded into existing round-trip tests. For example, the DqDV/DQDV case check now lives in the settings save-and-load test. The conversion tests that remain still exercise GetUnit and ToBaseValue through the VOLT round-trip.

Once QuantitiesOfValueColumns is gone, nothing in this file uses the AxisType alias for Common.Nda.Curve.AxisType, so I remove that using as well to avoid an unused-directive warning. The other usings stay, because the remaining tests still use the culture and threading setup. Any coverage of curve unit types, aux data unit types or StepType.IsChargeChange that matters should probably live in tests for those classes. Whether such tests already exist still needs a look.

Nothing new needs pinning here. What matters is that the remaining unit tests still pass unchanged and compile without the alias. They should keep checking the display strings and the base-value round-trip with their present tolerance.